Turning fit packet event args into fit minute records needs calls like Map(eventArgs) on a static helper. That reads awkwardly at call sites. Callers should be able to invoke the mapping directly on the FitPacketEventArgs value, with the mapping behaving exactly as it does today.

In DRALADEX.Core.Helpers there are two public static methods that take a FitPacketEventArgs. Map builds a list of FitMinute records; it works with packets of up to MinutesPerPacket (15) minutes. MapFitMinute builds one record from the last minute of the first packet, and it throws when there are no packets or that packet has no minutes. Today both have to be called through the class name. I only need to put `this` on the first parameter of each so they become extension methods, and their bodies stay as they are. That requires the containing class to be a static, non-generic, top-level class. It probably already is, but I still need to check that.

I won't rename the methods or add new wrappers. Existing static call sites keep compiling, so they can be moved over bit by bit, for example in the NewFitMinute and NewFitPacket handlers. One thing to watch: Map is a generic name and could clash with another Map extension that is in scope. Any tests should show that the extension-call form returns the same records as the static form, including the throw on empty packets.